The dialog test for the "漢字読み登録" button clears the clipboard and then types the word into Form7 by hand. So it never checks the real workflow. In that workflow, text selected in the main text box travels through the clipboard into Form7's word field and leaves the clipboard empty afterward. The test should cover that path.

Right now the test calls Clipboard.Clear(), switches TabControl2 to index 0, and presses Button23. It then writes "読替試験" straight into Form7's TextBox1 before entering the reading and confirming. Because the word is filled in manually, a broken copy path from the main form's selection would still pass. The real use is to select a word inside a sentence and press the button, and the test does not exercise that.

I'll put a sentence, "読替試験です", into f.TextBox1 and select its first four characters. After Button23 I'll assert that Form7's TextBox1 holds "読替試験" and that Clipboard.ContainsText() is false. That pins down both the hand-off of the selection and the clean-up afterward. Selecting only part of a longer string checks that only the selection is carried over, not the whole text. The rest stays as it is: the reading, Button3, and the check that the dialog is disposed. Whether Button23 itself already clears the clipboard still needs a look in the form code.